A summary storno of a weighed ("kg") item fails. Its negative line never cancels against the matching summary and order lines, so the storno is wrongly seen as a mismatch. A weighed line should net against its counterpart of the same weight. Lines of different weights must still stay apart.

Right now the summary grouping keys each line on C, UPA and VR, plus the line object itself when the unit is "kg". That makes every weighed line its own group. It keeps two weighings of the same article from merging, but it also means a summary line and its order line for 0.35 kg never combine, so nothing cancels. Dropping the kg part of the key entirely would merge different weights again, and that is the behaviour the key exists to prevent. Instead I key on the absolute quantity, Math.Abs(l.Q), cast to double? so non-kg lines still get null. Then a positive line and a negative line of one weight share a group, while other weights stay separate. The same object-based key appears in the correction check, which keys on UPB, so I'll make the identical change there.

Tests should cover two things. A summary storno of a kg item returns success with an empty error and writes -4.20. A summary whose orders differ still writes its difference file when both sides contain the same kg line.